Several converter behaviours that users depend on have no tests guarding them. These are: an else-if chain whose condition uses the null-coalescing operator, and where the final braced else body must end up complete; methods inside nested #if/#elif/#else sections, which must keep the full combined condition when defined outside the class; a comment with an opening code tag but no closing tag, which must not swallow the code after it; and verbatim strings with doubled quotes emitted as ordinary literals. I want regression coverage for each, so that later refactoring cannot silently break them.

This is test-only work. The snippet tests convert small C# sources and assert on substrings of the generated C++. For the else-if case I extend the existing test that already checks hoisting of '??' operands into variables. Because the operand has to be evaluated before the condition, that else-if becomes a new else block, and the risk is that this block closes too early and cuts off the trailing else. So I assert that the last body, "n++;" followed by "return 3;", appears intact and properly closed at the expected indentation.

For conditional compilation, each out-of-class definition needs its own section condition, combined with the enclosing one. The parts most likely to go wrong are grouping the outer "A || B" in parentheses, so that precedence holds once "&&" is appended, and carrying the negation of every earlier branch into #elif and #else. The test asserts the exact #if line above P::F, P::G and P::H, covering both of these.

The last test covers two settings-dependent paths. With OptionsManager.CommentTag set to "cpp", a comment containing "<cpp>" but no closing tag must not drop the field declared after it, so I check that "int kept = 0;" is still present. With ConverterSettings.PreserveVerbatimStringLiterals turned off, each doubled quote in a verbatim literal must become an escaped quote in an ordinary wide literal. These settings are static, so a changed value could leak into other tests. I still need to confirm that the fixture's Dispose, or its constructor, restores them. If it does not, the reset has to be added there rather than left to ordering luck. Exact substring assertions are deliberate, because they fix the indentation and escaping as well as the content.